On the service client, the asynchronous completion callbacks (FindByIp, FindByInventoryPath, FindChild, FindAllByUuid, FindAllByDnsName, FindAllByIp, QueryServiceEndpointList, RegisterService, UnregisterService, CurrentTime, RetrieveServiceContent, RetrieveInternalContent, ValidateMigration) check and invoke fields with unclear short names such as mq, mr and nc. Those fields have no visible link to the public completed events that callers subscribe to. As a result, the results, errors and cancellations of async calls may never reach subscribers. Each callback should notify the handlers attached to its matching public completed event.

Each OnXxxOperationCompleted method follows the same pattern. It tests a private field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and calls the field with a typed completed-args object built from Results, Error, Cancelled and UserState. The two void operations, RegisterService and UnregisterService, build the plain AsyncCompletedEventArgs and ignore Results. The fields are named mq, mr, ms and so on up to nc, and nothing in these methods ties them to an operation. A caller who subscribes to FindByIpCompleted expects that subscription to be what these methods check and raise. If mq is a separate member, or does not resolve at all, the completion is dropped silently, as the comment on OnFindByIpOperationCompleted warns, or the code does not build. In both cases async callers lose their results and their errors.

The fix is to have each callback test and raise the event that carries the operation's name: FindByIpCompleted, FindByInventoryPathCompleted, FindChildCompleted, FindAllByUuidCompleted, FindAllByDnsNameCompleted, FindAllByIpCompleted, QueryServiceEndpointListCompleted, RegisterServiceCompleted, UnregisterServiceCompleted, CurrentTimeCompleted, RetrieveServiceContentCompleted, RetrieveInternalContentCompleted and ValidateMigrationCompleted. Inside a class, an event declared field-like can be compared to null and invoked directly, so the body's shape does not change. Only the identifier changes, and the construction of the event args stays as it is.

I could instead keep the short fields and add event accessors that route add and remove into them. That would leave two names for one thing and keep the mapping between fields and operations unclear, which is the root of the problem. Referring to the public event by name inside its own callback is the standard form for these async proxies, and anyone reading a callback can see which subscribers it notifies.

Some things have to move together. Each of these events needs to be declared on the class with its matching delegate type, for example FindByIpCompletedEventHandler, and the void operations need delegates that take AsyncCompletedEventArgs. There is a new file of completed-event delegates for the InternalVimService Async methods, which probably covers the delegate types. I still need to check that each event is actually declared and that the old fields are removed, so there is no leftover duplicate member. The same change is needed in the sibling client files, such as the QueryEntry, host-patch and guest-operation callbacks, along with the comment on QueryEntry that names the old field. The comments in this file mostly describe behaviour rather than field names, so they can stay as they are.

For edge cases, the null check stays. With no subscribers, completion is still dropped quietly, which matches the documented behaviour. The event args still pass Error and Cancelled through unchanged, so reading Result on an errored or cancelled call throws, as before. The check and the call read the event twice, and an unsubscribe on another thread between them could cause a null call. That matches the existing pattern, and I will not change it here.

A test should subscribe to each completed event, trigger the matching completion callback with a constructed InvokeCompletedEventArgs, and check that the handler runs exactly once with Error, Cancelled and UserState passed through. For the value-returning operations, it should also check that the result is readable when there is no error. A second case should confirm that a callback with no subscriber returns without throwing.